Product registration notifies other screens with an event name that doesn't fit the rest of the event catalogue. It should use the consistent "Actualizar…" naming now used across the app, so that screens listening for parametrized-product updates actually refresh after a save or a presentation delete.

In frmProductoRegistro, saving product data and deleting a presentation each follow the same steps. Each one reloads the grid with CargarProductoDatosWeb and then notifies observers with ActualizavistaProductos. The event catalogue is being unified into one "Actualizar…" naming convention. Other screens are moving too: terceros, vendedores, bodegas, perfil de impuesto and comprobantes are being renamed. Observers will match on the new names, so the old member should probably go away or stop being listened to. This screen edits parametrized product data, and ActualizarProductoParametrizados names that more exactly. I am not using the generic ActualizarProductos that frmCotizacionRegistro handles, because that one is for reloading the product list itself.

Both notify calls need the same change. Everything else stays as it is: the order of reload, then notify, then message, and the failure branches. I still need to check that ActualizarProductoParametrizados exists in TiposEventosObservables. I also need to find every observer that handled ActualizavistaProductos and point it at the new event. A test should confirm that a successful save or delete raises ActualizarProductoParametrizados exactly once, and that a failure raises nothing.